The client code still uses short, meaningless names in several places. The item option type is `bd2`, with fields `a2` (the value) and `c2` (the template), and the template's type field is `c`. The skill option template is `Leo1.q`, with fields `a` and `b`. On the game screen, the homing shots list is `ac2` and the pickup effects list is `fs2`. This makes the code and its tests hard to read and review. These types, fields and lists should get descriptive names that say what they hold. Behaviour must stay the same, and the tests should read clearly against the new names.

Today the item tests build option values with `new bd2 { a2 = value, c2 = new ItemOptionTemplate { index, c = type } }`. They check option values through `o.a2` and build skill properties with `Leo1.q { a = id, b = text }`. The homing-shot and pickup-effect tests push objects into `GameScr.ac2` and `GameScr.fs2` and watch them leave. None of these names says what it is. A reader has to follow the uses to learn that `a2` is the option's numeric value, `c2` its template, `c` the template's type, `Leo1.q.a` a skill option id and `b` its text with `#` placeholders.

The need is readability, not behaviour. I'm renaming across the codebase, and this test file has to follow the production names or it won't compile. `bd2` becomes `ItemOptionValue`, with `value` and `template`. `ItemOptionTemplate.c` becomes `type`. `Leo1.q` becomes `Leo1.SkillOptionTemplate`, with `id` and `text`. `ac2` becomes `homingShots` and `fs2` becomes `pickupEffects`. The other pieces of the same sweep already point this way. `SkillPro` now reads `Template.id` and `Template.text` and calls `NinjaUtil.replace`. `GameScr` exposes `pickupEffects`, `homingShots`, `questMarkers`, `cmx` and `halfWidth`.

I'm doing a plain rename rather than adding wrapper properties or aliases that keep the old short names alive. The sweep is already touching every use site, and aliases would leave two names for one field, which defeats the goal. So the test helper `Option(index, value, type)` keeps its signature and only changes its return type and initializer fields. Every `MyVT<bd2>` becomes `MyVT<ItemOptionValue>`.

The edge cases are all about keeping semantics intact. The `WithLevel` test expects exact arrays: 1045, 1030, 1015, 1450, 1009 and 1000 after going up to level 5, and 1015, 1010, 1005, 1150, 1003 and 1000 after coming down to 3. The original item's options must stay at 1000 and its `mLock` must stay false. Only the accessor changes from `a2` to `value`, and those numbers must not move. The `isHaveOption` test puts a null entry in the options list, so the renamed type must still tolerate nulls there. For `SkillPro`, ids 62, 64 and 70 still format 1500 as "1.5" under a de-DE culture because of the invariant-culture conversion. Id 63 gives "1500/1500", and the cached text must not change when `value` is later set to 7. The homing-shot test must still clean up `charVector` and `homingShots` in its finally block, and the pickup test likewise for `pickupEffects`. These are shared static lists, so a leak would spill into other tests.

Beyond this file, every production reference to the old names needs updating. That includes `Item.WithLevel`, `isHaveOption` and `isHaveOptionType`, whatever parses options from the network, `HomingShot.Update` and `PickupEffect.Update`, which remove themselves from the `GameScr` lists, and anything that draws these objects. The NPC marker tests and dialog tests elsewhere move to `questMarkers`, `questMarker`, `markerFrame`, `cmx` and `CCanvas.currentDialog` in the same sweep. I still need to check reflection or serialization paths that might key on field names, in case anything depends on the old strings.

For tests, no new assertions are needed. The existing ones must pass unchanged apart from the names. They pin down the level-scaling arithmetic, the option lookups by index and type, the millisecond formatting and caching in `SkillPro`, and the self-removal of homing shots and pickup effects within their tick limits. If any expected value had to change, that would show the rename altered behaviour, and it must not.